Several page builders in CyneVex.Pages use local variable names that do not say what the variables hold. In this page, an AbsoluteLayout is called `stackLayout` and the arrow image is called `menuimg`. Other pages use names like `bhv`, `ag0`, `i`, `again` and `roundedattest`. These names make the layout code hard to read and easy to misread. For example, a reader could think the page uses a StackLayout, or that the arrow is a menu button. The locals should be renamed so that each name says what it holds, and the pages should look and behave exactly as they do now.

Right now this page builds its content in code. It creates an `AbsoluteLayout` but stores it in a variable called `stackLayout`. It also creates an `Image` whose source is "arrow.png" and stores it in `menuimg`. The image is set up with `AbsoluteLayout.SetLayoutFlags` and `SetLayoutBounds`. The image gets its margin and horizontal options, then it is added to the layout along with `background`, `SMWimage`, `tip`, `cons1frame` and `cons2frame`. The layout then becomes the content of a `ScrollView`. Nothing in the page's behaviour is wrong. The problem is only the names.

Both names are misleading, and that is worse than a name that is just vague. Xamarin.Forms has a `StackLayout` type, so `stackLayout` suggests a stacking container when the page is actually positioned by proportional bounds. A reader trying to work out why the frames sit where they do would be looking at the wrong layout model. `menuimg` suggests the image opens a menu, but it is just the "arrow.png" image placed between the two frames. I'll rename the layout to `absoluteLayout`, which matches what a sibling page already uses, and the image to `arrow`. I'm choosing plain descriptive names over something more detailed so that all the pages in the namespace use the same words.

These are local variables inside one method, so renaming them is mechanical. I need to change every use: the flag and bound setters, the margin and HorizontalOptions assignments, the `Children.Add` calls, and `scrollView.Content`. The order children are added stays the same, so the z-order is unchanged. The bound rectangles, such as (.5, 0.30, 0.09, 0.09) for the arrow, also stay exactly as they are. I have to make sure the new name `arrow` doesn't clash with another local or field in the class, and that `absoluteLayout` isn't already declared further up. The compiler would catch either clash.

The same cleanup applies to the other pages. There, `bhv` and `i` become `image`, `ag0` becomes `grid`, and `page` becomes `absoluteLayout`. In the gain page, the fields `again` and `againTitel` become `gain` and `gainTitel`, and `roundedattest` becomes `rounded`. The gain labels are class fields, not locals, so every method that writes their text has to be updated too, including the clamping branches in the entry handler. I'll look for any other references across the project before finishing.

None of this changes behaviour, so no new unit test is really needed. The useful check is that the project still builds, and that each affected page renders the same as before. That means the logo in the same place, the arrow centred between the two frames, and the gain label still updating when the dish diameter is clamped to 100 or 0.